When nobody subscribes to the purchase-success event, a successful purchase is treated as a failure and never processed. Also, a duplicate-transaction error is never recognised, so non-consumables are not restored. Both paths should behave correctly regardless of listeners.

In OnFinishPurchase, the success branch requires both `result` and a non-null EventPurchaseSuccess. If no one has subscribed, a successful purchase falls into the else branch. PurchaseSucceededProcess is then skipped and the failure path runs instead. The fix is to branch on `result` alone and raise the event with a null-conditional invoke. That keeps success handling independent of whether anyone is listening. In PurchaseFailureProccess, `errorMessage.Equals(PurchaseFailureReason.DuplicateTransaction)` compares a string against a boxed enum value. That is always false, so the restore logic for non-consumables never runs.

IAPUnity reports a failed purchase with the PurchaseFailureReason's name as the error text. Comparing against `DuplicateTransaction.ToString()` therefore matches exactly. Any other message formatting would break this, so the failure reporting probably needs a look to confirm it passes just the name. Tests should cover a success with no subscribers, which must still run PurchaseSucceededProcess. They should also cover a DuplicateTransaction failure on a product in listProductIDNonConsumable, which must enter the restore branch.